When users are fetched by change date or membership number, each user comes back with membership and price band filled in, but not their user level. Callers need the user level too, such as "Member", without a second lookup. Populate it and cover it in the existing test.

The test GetUsers_HonoursDateAndMembershipNumber calls GetUsers with a changed-since date of 6/1/2026 and an empty membership number. It checks that Bob comes back with a Gold membership and a Junior price band, and that Alice does not. It then looks Alice up by "M1001". The user's level is never checked, so a GetUsers that leaves UserLevel empty or unmapped still passes. The mapping code probably fills in Membership and PriceBand from the service response and skips UserLevel, and that code still needs a look.

I'll add one more condition to the existing Assert.Contains: Bob's UserLevel.Name must equal "Member". A separate test would just repeat the setup. Because the condition sits in the same lambda, a missing UserLevel most likely throws or fails to match, and the assert fails either way. The fake service data probably needs a "Member" level for Bob, and the mapper must populate UserLevel. The Alice lookup by membership number stays as it is.